When a run introduces a new testcase, the command-line tool saves it under a fixed "result.xml" name, not the testcase's own name. Tests have to rename the file by hand. Comparison also throws if a run lacks a step's image; it should report full difference.

Today, when no known testcase matches the input, IcCmd calls SetupSteps and saves the testcase to PATH_TESTCASES formatted with "result.xml". The test then has to move "Testcases/result.xml.xml" to the testcase's name before the next run can find it. I'll save under inputTest.ToString() so the file gets the testcase's name directly. The save helper creates the directory from Path.GetDirectoryName(path). A bare relative filename could give an empty directory string there, so resolving through Path.GetFullPath first seems wise.

In the comparison, SKBitmap.Decode probably returns null when an image file is missing, and then reading current.Pixels throws. I'll treat a null reference, null pixels or a size mismatch as a difference of 1. The test should create run 1 with one more step, delete 1/2.png from it, and assert that run 2's differences come out as 0, 0.25 and 1.